When a card is slotted into or removed from a slot, the row view's handlers crash with an invalid cast whenever the cursor's last slot is not a dock layout slot. The crash should stop. Non-dock slots should simply be ignored, and dock slots should still have their holding-card state updated.

Both HandleOnSlotFilled and HandleOnSlotEmptied take gameController.cursor.slotView.lastSlot and cast it straight to DockLayoutSlotView. Only after that do they check TypeX.IsTypeOf<DockLayoutSlotView>. A direct cast throws when the object is some other slot type, so the exception fires before the check ever runs, and the guard protects nothing. A null lastSlot survives the cast, and what IsTypeOf does with null would still need a look.

I plan to use an `as` cast followed by a null check. That gives one conversion and one test, it covers both the wrong-type case and the null case, and it drops the TypeX call, which added nothing here. Moving the cast inside the type check would also work, but it checks the type twice for no gain. I'll update the existing comment so it says other slot types are ignored. A test should cover three cases: a non-dock lastSlot raises no exception in either handler, a dock slot gets HoldingCard set true on fill, and a dock slot gets it set false on empty.